In client mode, if the link to the PMS is attempted before the PMS is listening, the refused connection is only logged and never retried, so the link stays down for good. The client should keep retrying a failed connect until the PMS accepts it. Separately, in server mode one failed accept should not stop the server from accepting further clients.

In ConnectCallback, the SocketException handler logs the error and then retries only when SocketErrorCode is NotConnected. A refused connection carries a different code, so it falls through: there is no status update and no Retry, and the client goes silent. I'll make every socket failure on connect report false through StatusUpdateCallback and call Retry. I also want to close the failed socket, taken from result.AsyncState, so retries don't leak handles. That close-and-dispose sequence is already written out inline where clients are removed, so I'll move it into one CloseSocket helper and use it in both places. The helper should probably tolerate Shutdown throwing on a socket that never connected.

In AcceptCallback, if EndAccept throws, BeginAccept is never reached and the listener stops accepting. Putting BeginAccept in a finally re-arms it either way. For testing: start the client against a free port with nothing listening, then bring up a listener a bit later and assert that it accepts a connection within the timeout.